The source-water device info endpoint (SourceWater/GetSourceDeviceInfo) does more than callers need. Besides the device and its sensor list, it works out an online flag from the newest sensor timestamp. That extra work makes the call depend on sensor readings being present. The response should carry only the device record and its sensors, so callers get a plain, predictable view of a device.

Right now GetSourceDeviceInfo loads the PandaDevice by code and throws "设备不存在！" if there is no match. It then loads every DeviceSensor for that code and sets Online through DeviceScope.IsOnline(m.Sensors.Max(s => s.Time)). Taking Max over a sensor list that may be empty is fragile. If Time is a non-nullable type, a device with no sensor rows probably fails right there instead of returning its info. The online status also does not belong in this model. So I'm dropping the Online property from SourceDeviceInfoModel rather than guarding the Max call. With the property gone, the method reduces to a single object initializer that fills Device and Sensors. Any front-end or other code that reads "online" from this response needs a look, because that field will disappear.

For the test I'm extending FlowPlanCorrectionsAndPermit. Since the lookup throws when the device is missing, the test has to seed a PandaDevice with code B8-F1 along with its sensor. It should then assert that GetSourceDeviceInfo returns a sensors array of length 1. That pins down both that the endpoint succeeds and that it returns the device's sensors.